The shared-link page code-behind reads the link's access key from the query string into a local variable spelled "acessKey". The misspelling then spreads through the validation check, the call that fetches the shared file info, the download and file-info URL building, and two exception messages. It is part of a wider set of typos across the project. These make the code harder to search and read and invite more inconsistent naming. The spelling should be corrected, and the page's behaviour must stay exactly the same.

Today the page takes the "accesskey" query-string value into acessKey and the "VaultGUID" value into vaultGUID. It throws if the key differs from its HtmlEncode form. Once both values are non-blank, it passes them to GetSharedFileInfo on SharedLinksPublicHandlers and builds fileDowloadUrl and fileInfoUrl from currentUrl, "sharedlinks/", and the URL-encoded GUID and key. Otherwise it throws "Invalid link access key {0} or vault GUID {1}." The misspelled name is a local inside this method, so renaming it to accessKey touches only this method. No caller or other file depends on it.

This differs from the companion cleanups elsewhere, such as Datetime2Timetamp becoming DateTimeToTimestamp or GetConnecttionWithAccessKey becoming GetConnectionWithAccessKey. Those are method names, so every call site has to move with them. Here I only need every use of the local updated together. A missed one would fail to compile rather than misbehave silently. The string literal "accesskey" passed to Request.QueryString.Get must not change, because it is the external contract of the link. The exception message texts keep their wording; only the variable feeding them is renamed. I am deliberately not touching fileDowloadUrl in this pass. It is probably a page member referenced from the markup, so renaming it would need a look there first, and it belongs in its own change.

Because this is a pure identifier rename, the behaviour should be byte-for-byte identical. Any check should confirm a few things. A request with valid accesskey and VaultGUID parameters still produces the same content and sharedfileinfo URLs. A key that changes under HtmlEncode still throws the "Invalid access key: " message with the key appended. A missing or blank key or GUID still hits the combined invalid-link exception. A clean build is the main guard that no reference was left behind.